The job list user control does not follow the Hungarian-style naming used elsewhere in the class. Fields such as `m_objLogFile` and `m_objStatusReport`, and locals such as `strUserName` and `strPassword`, carry type prefixes. The user-log table field, the domain-name field, the server-name local in the resume handler and the masked-password local in the two cell-painting handlers do not. This mix makes the class harder to read and review. The wanted result is consistent naming across these fields and locals. Behaviour must stay exactly the same, including filtering, migration and resume calls, domain handling and password masking.

This control loads the user log through `AppsStorageEngine.GetUserLogList()` into a DataTable field. It filters that table three ways: done with zero errors, done with errors, and active. It also keeps a domain name, decrypted from the "Releam" app setting in `getDomainName()`. That domain name is appended to bare user names and passed to `UnMigratedMails.Migrate` and `Resume.Migrate`. The resume handler reads a server name from cell 6 of `resumeDataGrid`. Two cell-painting handlers build a string of asterisks as long as the password and draw it in place of the text. Most identifiers already use type prefixes (`m_obj…`, `str…`, `b…`). `m_UserLogList`, `m_domainName`, `serverName` and `showstring` are the exceptions.

Nothing is functionally wrong. The issue is only that these four names break the convention, which makes it harder to tell at a glance what each one holds. `showstring` in particular says nothing about its purpose. I want each name to state its type and role: `m_dtUserLogList` for the DataTable field, `m_strDomainName` for the domain string, `strServerName` for the local, and `strMaskedPassword` for the asterisk string.

I am keeping this a pure rename. Other improvements are tempting, such as building the mask with a single string constructor call, or disposing the `SolidBrush` in the paint handlers. Those would change behaviour or structure and should be reviewed on their own. I am also leaving the existing names `getDomainName` and the "Releam" key untouched. The method name is a separate concern, and the key has to match whatever the configuration file contains.

Both fields are private and appear only within this class, so renaming them should not break other code. I still need to check whether other parts of the partial class, such as the designer file, refer to `m_UserLogList` or `m_domainName`; if they do, those references must be updated too. Every use must change together. That covers the assignment in the load method, the null and row-count check, and the three DataView filters. For the domain name it covers the assignment and return in `getDomainName`, the `@` concatenation when a user name has no domain, and both `Migrate` calls. The two locals are scoped to their methods. `serverName` is used in its declaration, in the read from cell 6, and in the `Resume.Migrate` argument. `showstring` appears in two separate paint handlers, and I will rename it identically in both so they stay consistent.

The filter strings, grid column indexes and argument order to the `Migrate` methods must stay exactly as they are. I will re-read each call site after renaming to confirm that no argument moved.

There is no behaviour change to test, so the main check is that the project compiles, which will catch any reference I missed. A quick manual run is also worthwhile. Load the control with a populated user log and confirm the complete, error and active grids fill as before. Confirm the password cells still draw as asterisks of the correct length. Confirm that a user name without `@` still gets the decrypted domain appended.